The game's phase checks compare Config.Step against bare numbers like 0, 1, 2 and 5 in many mission scripts, and this truck-drive script does the same. Readers have to guess what each number means, and the scripts can easily drift apart. The phases should be named in one shared place.

TruckDrive skips FixedUpdate, Update and OnCollisionEnter unless Config.Step is 1, and it writes Config.Step=2 when the run is settled. The comment there already explains that step 2 makes every guard skip, so the result is decided once. Boat, landing, bird, battle and water-filling scripts use the same numbers. FillWater also compares mission types 1, 113 and 106 directly. I'm moving to Config.stepInGame and Config.stepFin, plus the related step names and mission-type names, across all of these scripts together. A local constant per file would keep the drift problem, and an enum would force casts at every Config.Step comparison and assignment.

These must be pure renames. The constants have to keep the exact values 1 and 2, or the guards silently change behaviour. The mission-type names also have to be compile-time constants, because they are used as switch case labels. ColPad's guard must still match TruckDrive's, so Success stays one-shot. I'll grep for any leftover numeric Step comparisons. A test should check that the constant values equal the old numbers, and that the truck finishes once and then ignores further collisions.